The presentation export code does not build because its colour lookups use member names that no longer match the theme and slide types, and some type names in the colour-map loop do not resolve. Slide and diagram colours need to resolve from the theme again, without changing how mapping works.

This code seeds the slide's Colors dictionary with every theme colour, then applies the local colour-map element (child 536871801). Each attribute renames an entry to a theme key, and an unknown key throws. The problem is the names. It reads RenderContext.theme.ColorMap, but the theme colours are probably exposed as colors on ThemeColors. The loop also uses KeyValuePair<AttributeName, NodeAttribute>, and neither name resolves in this file. I will alias them to AttributeFactory and IAttribute and read theme.colors in both places. I will not rename the theme member to match, because the slide's own dictionary here is already called Colors.

Other places still use RootSlide.ColorMap: the diagram path that fetches colours for the formatter, and the two style resolvers that set "phClr" before applying an effect or line style. Those should use RootSlide.Colors. A test should check that a mapped key such as bg1 returns the theme value it points to, that an unmapped theme key passes through unchanged, that a mapping to an unknown key still throws, and that a style after a phClr assignment picks up the caller's colour.